When a product whose price does not include tax is scanned again and merges into its existing sale line, the line's IVA is reset to zero and its IEPS keeps only the first scan's amount. The sale total then under-reports taxes. Merged lines should carry the taxes of every quantity added.

When a scan matches an existing line, the merge code recomputes ProductSubtotal in both branches of the `IncludeTax` check. Only the `IncludeTax` branch adds the new quantity's IVA (ClaveSAT "002") and IEPS ("003") amounts, each being the summed `Importe` of the product's 'T' taxes times `Quantity`. The other branch sets `ProductIVA` to 0 and never touches `ProductIEPS`. A repeated tax-exclusive item therefore loses its IVA entirely and keeps the IEPS of only the first scan. The tax accumulation does not depend on how the subtotal was priced, so I'll move both sums out of the if/else and run them for every merge, and drop the zeroing. That matches how `ProductNetCost` already accumulates. I'm not recomputing taxes from the merged subtotal, because the line's original amounts were probably built the same accumulating way, and mixing the two methods risks rounding drift.

The selling test should scan 7501005 twice so the merge path runs. It should check that the total doubles to $43.20 and that the F6 step still brings it to $41.20. That item is probably a tax-exclusive product with IEPS.